In the request classes that pack fields for the back end, the constant for the integer field type is named as if it meant a long. Its value is 73, the ASCII code of 'I', and the class documentation already calls it the integer type. A reader of the packing code sees "Long" on menu_id, branch_no, begin_date, end_date, entrust_no and request_num and may take them for 64-bit fields. I want the name to say integer in every request class that has it, so the code matches the type letter it sends. Packing behaviour and wire format must stay exactly as they are.

In this request class, and in the matching entrust query class, the packing method passes a private constant named FieldTypeLong with the value 73 for every numeric field. The calls are for menu_id, branch_no, begin_date, end_date, entrust_no and request_num, each with width 10 and 0 decimals. The summary comment above the constants says the letters are 'I' for integers, 'C' for characters and 'S' for strings. So the name disagrees with both the value and the documentation. Nothing about the type is actually long. The name just invites someone to widen a property to long, or to think the back end expects 64-bit values.

The fix is a rename only. I make it FieldTypeInteger, which fits beside FieldTypeChar and FieldTypeString and matches the wording of the doc comment. One alternative is to leave the name and add a comment that says "Long" really means 'I'. That keeps the misleading name at every call site, so I reject it. Another is to pull the three constants into a shared type, which would remove the duplication across request classes. That is a bigger structural move than this fix needs. Since each class keeps its own private copy, I keep the rename local and identical in each one.

The value stays 73, so the packer gets the same type letter. Field order, widths and names all stay as they are. That includes the ordering difference the comments warn about, where en_stock_type and en_entrust_bs come before en_exchange_type here. The constant is private, so nothing outside each class can reference it. I still need to search the project for any other request class with a FieldTypeLong constant and rename it the same way. That way no class is left on the old name while its siblings use the new one.

Tests should pin down that the packed output is byte-for-byte unchanged. A good check packs a request with known values for every integer field and compares the result against a reference captured before the rename. A separate assertion should confirm the integer fields are still tagged with type 73.